The workplace services fall over on incomplete data. Laying out a page crashes when a one-column grid has an empty cell, or when a row holds an instance whose application is unknown or has no iframe width. getSize fails outright when an application's iframe width or height is missing or not a number. Those portlets should simply get no width share, and the size should come back as 0,0 with an error logged. Also, updateAppConfig reports success even when saving the settings fails, so callers can't tell that the new server config was not persisted.

adaptPortletWidth has two paths. When the grid is a single column, it walks rows idxR1 through idxR2, casts each _g.getComponent(idxC1, j) to CATAppInstanceProfile and sets WidthPercent to "100". An empty cell yields null there, and the assignment throws. In the multi-column path, each non-null instance is resolved with getAppFromId(ap.RefAppId). That method returns null for an unknown id, and the result is dereferenced at once for IframeWidth. Even when the profile exists, IframeWidth can be null if the eapplication file gives no iframe size, and that null would be stored into t_tp and fed into the share calculation. I'll guard the single-column loop with a null check, and in the row loop skip any instance whose profile is null or has a null IframeWidth. Skipping with continue before var is incremented keeps t_tp and t_ap packed, so the remaining portlets share the row among themselves. The skipped instances keep whatever WidthPercent they had. I prefer this to inventing a default width, because a made-up number would distort everyone else's share.

getSize already handles the missing profile by logging through PERR and returning a 0,0 CATSize. It then calls java.lang.Integer.parseInt on IframeWidth and IframeHeight with no protection. parseInt throws NumberFormatException for both a null and a non-numeric string, so catching that one exception covers both cases. In the handler I'll log "no iframe size!" in the same PERR format and return 0,0, which matches the existing not-found behaviour. I could check for null up front instead, but that would still leave garbage text unhandled.

updateAppConfig writes the host, port and root into settings and calls saveRepo. A CATSystemException is only printed, and the method then returns 0. I'll keep the current order: the in-memory appServerConf and every loaded application's server, port and URLRoot are still updated after a failed save, so the running session behaves consistently. The only change is that a failed save now makes the method return 1, through a local rc. The method's comments need updating to say this. Callers that compare the result should probably be checked, since a save failure used to look like success.

For tests, I'll add an eapplication "c" whose file has a command but no iframe attributes. getSize on an instance of "c" should give 0,0, and the existing cases stay: 600x100 for the known instance, and 0,0 plus the not-found error for "zz". For layout, the existing pages should still produce "25", "75", "100" and "100", "100". A one-column grid with instances at rows 0 and 2 and an empty row 1 should give both "100". A single row of "a", "zz" and "c" should give "100" to "a" and leave the other two null.

The test for the updateAppConfig return value needs a way to make saveRepo throw. I'll look at whether the settings layer allows that before deciding whether to cover it here.